The two text boxes labelled as the first and second group sort levels are still named as "from/to account" boxes in code. The code should use names that match what the boxes really are, so the report query and saved sort settings stay easy to follow and maintain.

Today the two filter-panel boxes labelled "مرتب سازی اول (گروهی)" and "مرتب سازی دوم (گروهی)" are held in fromAccountBox and toAccountBox. The method that turns them into an extra " and (" condition is called BuildAccountRange, and getQuerySuffix only wraps it. The save-sort code also writes these boxes into Level1Name and Level2Name, so they are the group-sort levels and not an account range. The account naming misleads anyone who reads the query code. I'm renaming the fields to groupSortLevel1Box and groupSortLevel2Box and the method to BuildGroupSortCondition.

I'm also dropping the getQuerySuffix indirection and calling the method directly. That means updating both cmd assignments, including the Factor/Asset/Taxpayer branch, and the factor-report reader query in this file, which appends the condition after " from ". The behaviour should stay identical: the separator truncation, the empty string when neither box resolves to a name, and the positional column mapping are all left alone. A test should confirm the generated SQL text is byte-for-byte unchanged for empty, one-box and two-box inputs. I still need to check for any other callers of the old names.